Calling Init on the night scene controller a second time, for example when the scene replays, leaves the objects from the first run in place and stacks new ones on top. Re-initialising should give one clean set of scene objects with the pull cord still drawn above them.

Right now Init stops coroutines and then creates mBg0 and the other images again under the same transform. Nothing removes the ones from the earlier call, so every re-init adds another layer of duplicates. The cord mOnOff is different. The later block only configures it (anchors, position, sizeDelta of 80 by 300) and appears to reuse an existing instance. So I want it to survive. Before rebuilding, I'll loop over the direct children and destroy each one unless it is mOnOff's transform. On a first Init, when mOnOff is null, every existing child goes. Destroy is deferred until the end of the frame, so destroying while iterating the transform should be fine.

Keeping the cord has a side effect. It stays at its old sibling index while the freshly created background images are appended after it, which would draw them over the cord. So once the cord is set up I'll call SetAsLastSibling on it. A test should call Init twice and then check three things: there is only one of each scene object, mOnOff is the same instance as before, and it is the last sibling.